The save/load code reads poorly. Several methods pass a file's text through throwaway locals with unhelpful names like `testRead` and `saveData2`. One local string is named almost exactly like the static `SaveData` field, and a comment has to warn readers about it. The scene-name helpers use abbreviations like `newSceName` and `ma`, and build the result in a variable that is returned at once. I want these methods tidied so they are easy to follow. Save files, load results, log output and scene-name mapping must all behave exactly as they do now.

Today the system-data save serializes `systemSaveData` into a local `saveData2` and then writes that local to `systemSaveDataFname`. The system-data load, the slot load and the save-info check each read the file into a local `testRead` and pass it straight to `JsonUtility.FromJson`. The slot save serializes the static `SaveData` into a local string called `saveData`, writes it, and logs it. A comment explains that this name must not be confused with the field. Apart from the slot-save string, none of these locals is used more than once or for anything else.

The problem is readability, not behaviour. Names like `testRead` suggest debugging leftovers. The `saveData`/`SaveData` pair differs only in case, and `SaveData` already names both a type and a static field, so a third near-identical identifier is a trap. The scene helpers have the same issue. `baseSceneName` takes a parameter called `newSceName` and reassigns it, and uses `ma` for the regex match. `languageSceneName` copies `WAdvSystem.instance.language` into a local, builds `sceneSuffix` from a switch expression and returns it on the next line. That variable holds the full scene name, not a suffix, so the name is wrong as well as redundant.

My plan is to inline the single-use read and serialize temporaries into the calls that consume them. In the slot save I will keep a local, because the JSON is both written and logged, and I will rename it `json`. That removes the look-alike name and lets the warning comment go. In `baseSceneName` the parameter becomes `sceneName` and the match becomes `match`. In `languageSceneName` I will call the base result `baseName` and return the switch expression on the language directly. I could keep the locals and only rename them, but that still leaves variables that exist just to be returned. Inlining them is shorter and hides nothing, because each value is used exactly once.

I need to check that the behaviour is unchanged. Serialization still happens before `File.WriteAllText` starts, so a failure in `ToJson` still writes nothing. A failing `ReadAllText` still throws before any assignment to `systemSaveData` or `SaveData`. Inlining does not reorder these steps. In `languageSceneName` the old code called `baseSceneName` before reading the language, and the new code does the same. The regex still strips `_en`, `_zh` or `_cn`. The switch still appends only `_en` or `_zh`, and any other language returns the bare base name. The existing comments about `JsonUtility` keeping defaults, about overwriting the shared `SaveData` during a preview check, and about `WriteAllText` replacing the whole file stay accurate.

Nothing outside these methods should need to change. The public signatures of `baseSceneName` and `languageSceneName` keep their types and order. C# callers that pass arguments by position are not affected by the parameter rename. I would still search the project for any named-argument call that uses `newSceName`, because that would stop compiling.

A test should pin down the mapping and the round trip. For `baseSceneName`, "m001_en", "m001_zh" and "m001_cn" should all give "m001", and "m001" should stay unchanged. For `languageSceneName`, with the language set to "en", "zh" and some other value, "m001_zh" should become "m001_en", "m001_zh" and "m001" in turn. For persistence, saving a slot and loading it back should restore the same `Common` fields as before. The file written by the slot save should match the string that the "json:" log line prints.